The training record detail view crashes when a record's accuracy value is blank or not a number. It also misreads the value on devices whose culture uses a comma as the decimal separator. The accuracy should display correctly everywhere. When it can't be read, the field should simply stay empty.

Right now mZhengQueText is filled by calling float.Parse on ItemModel.MSymedorTrainInfo.Accuracy, multiplying by 100 and formatting with "0.##" plus a percent sign. float.Parse throws on a blank or non-numeric string, and that throw aborts the rest of the binding. It also uses the current culture. The accuracy is probably sent as a fraction with a dot, like "0.85", and a comma-decimal locale would read that wrongly or reject it. The fix is to switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and to set an empty string on failure.

A try/catch around Parse would also stop the crash, but TryParse is cheaper and clearer. Passing the invariant culture fixes the locale problem at the same stroke. A null Accuracy also just fails TryParse rather than throwing. Tests should cover these cases: "0.85" shows "85%"; "" and "abc" show an empty field with no exception; and "0.5" still parses under a comma-decimal culture.